The serial comms code and its neighbours are full of redundant casts and conversions: strings converted to strings, bytes cast to bytes, a temporary that only copies another variable. This clutter hides intent and draws warnings. Clean it up without changing behaviour on the wire.

In the serial receive handler, `rx` is passed through `ToString()` before `Comms.BYTE_ENCODING.GetBytes`. The send path wraps the result of `GetString` in an explicit `(SimplSharpString)` cast before handing it to `SerialTxDelegate`. As far as I can tell, `rx` is already a string, so `ToString()` does nothing. The delegate probably accepts the string through an implicit conversion, so the cast is noise. I drop both rather than adding a helper, because the conversions themselves are what is unnecessary. The same tidy-up applies to the websocket framing code, with its `(int)` and `(byte)` casts on constants and switch expressions, and to the message handler's redundant `moreComing` copy and `MessageItem` cast.

One edge case needs a look. If `rx` could ever be null, the failure moves from a `NullReferenceException` to an `ArgumentNullException` from `GetBytes`. The call paths probably never pass null, but I should check. I also need to confirm that the delegate's parameter type still accepts a plain string. A test should feed a known string through receive and send and check that the bytes match exactly.